The method that builds the Oracle SDO_NN operator string produces invalid SQL. There is no comma between the second geometry and the parameter string. The opening quote appears only when a batch size is set, so the quotes come out unbalanced otherwise. The closing quote is written only together with the number. sdo_num_res is never emitted at all. The goal is for every combination of batch size, result count, unit and number to yield a well-formed call of the form SDO_NN(a,b,'params',n). sdo_num_res should appear only when no batch size is given.

Right now everything is appended straight into queryString, which already starts with "SDO_NN(first,second". A batch size appends "'sdo_batch_size=N " with no leading comma. The sdo_num_res branch tests queryString.Length == 0, which can never be true after the prefix, so the result count is silently dropped. The unit is appended bare. The number then appends "',N ", which supplies the closing quote. Without a batch size the string has a stray closing quote. Without a number it has an unclosed opening quote.

I'll collect the parameter fragments in a separate StringBuilder. That makes the "nothing written yet" check meaningful: parameters.Length == 0 correctly means no batch size was written, so sdo_num_res is emitted only in that case. Once the fragments are collected, I'll wrap them once as ",'...'" after trimming the trailing space left by the batch-size or num-res fragment. The number then gets its own ",N " without any quote. I'll emit the quoted block whenever there are parameters or a number. When only a number is given, an empty '' keeps the number in the fourth argument position. Fixing the existing length check alone would not be enough, because the quote and comma placement would still be wrong.

A null Unit still throws at Unit.Length, and I'm not changing that here. Tests should cover several cases. Batch 10 with unit KM and number 5 should give "SDO_NN(a,b,'sdo_batch_size=10 unit=KM',5 )". Result count alone should give sdo_num_res. Batch plus result count should drop sdo_num_res. With no parameters and a NaN number the output should be just "SDO_NN(a,b)". A number alone should give an empty quoted parameter string.